The note dialog's code that writes the selected text colour into the Font Color tag does not resolve the string-trimming call it relies on, so the colour can't be written. Each channel must be written as two uppercase hex digits (for example "0A").

When the selection has a colour, this code builds a Font Color tag. It appends "#" and then, for each of R, G and B, takes the last two characters of "0" joined to the channel's uppercase hex. The unqualified name Right is the problem. DialogNote is probably a Form, and inside a Form that name binds to the control's inherited Right property, which is an Integer. It does not bind to the Visual Basic string function. So the call either fails to compile or means something other than intended.

The smallest fix is to qualify the three calls as Strings.Right. That keeps the padding idiom the comment above them describes. ToString("X2") would do the same job, but qualifying changes nothing else. I should still check other forms for the same unqualified Right or Left calls.

A test should pin down the padding. R=10 must come out as "0A", 255 as "FF" and 0 as "00". For example, the colour (255, 0, 16) must give "#FF0010".